The agent tab freezes the whole window while it reads the fire-alarm database and talks to the monitoring station. If the station accepts a connection but never answers, the window locks up for every ping, health report and poll. Worse, an event the station never answered is treated as sent and is lost for good. It should instead go out again on a later poll. The window should stay responsive through all of this.

A few smaller faults need fixing too:
- Report logs pile up when no accounts exist.
- The updater script starts in the wrong folder.
- Switching the alarm system keeps the old record position.
- WinControl shows "Запущено" for a program that is neither running nor present.

Right now `PollDatabase` runs on the timer tick, on the window's thread. It stops `pollTimer`, calls `ReadOrionDatabase`, `ReadRubezhDatabase` or `ReadStreletsDatabase`, and then restarts the timer. Each reader walks the new rows and calls `ProcessEventAgent`, which calls `SendNxpPacket` once for every matching object row. `AgentSendPing` and `AgentHealthCheck` also call `SendNxpPacket` inline. Every socket wait therefore blocks the UI, and a station that accepts but stays silent holds the window for the full timeout of each packet. The readers also advance `lastRecordId`, or `lastOrionId`, no matter what came back, so an event is skipped even when nothing reached the station.

I move the work onto the thread pool rather than into a dedicated thread or a new async layer. The existing shape already fits. The poll stops the timer, does its work, and restarts the timer, which keeps polls from overlapping. So the body of `PollDatabase` after the timer stop goes into a queued work item, and the timer restart is marshalled back with `Invoke` so it happens on the UI thread. Every label write in the readers and in `ProcessEventAgent` also has to go through `Invoke`, and so does the "БД ОШИБКА" text in the catch. An outer catch swallows a failing `Invoke`, for example if the window is closing. In that case the timer is simply not restarted. Pings and health reports become one queued item per object, so one slow station address doesn't serialize the others. The ping item keeps its own try/catch for the same reason.

For delivery, `ProcessEventAgent` returns a bool, and the readers break out of their loop when it is false. The position moves only after a confirmed hand-off. For Orion this means computing the row id into a local and assigning `lastOrionId` after the call instead of before it. I count only network-level failures as "not delivered": a response starting with "ОШИБКА СЕТИ", or the exact "no answer from TCP server" text. I should double-check that these are exactly the strings `SendNxpPacket` returns. A rejection from the station is a real answer, so the position still advances for it; otherwise one bad event would block the queue forever. With several objects, a failure on any one of them holds the event back, so objects that did get it will receive it again on the retry. That duplication is acceptable next to losing it.

The small fixes are independent of all this:
- **Empty account list:** the log flush returns early without draining `logQueue`, so I clear the queue under `logLock` before returning.
- **Updater:** the script gets `Application.StartupPath` as its working directory.
- **System switch:** changing `comboSystem` resets `lastRecordId` to zero, since an id from a different database means nothing.
- **WinControl:** the status says "Запущено" only when a process was actually found, instead of in a bare else that also covered a missing file.

The tests have to wait now, because results arrive asynchronously. A helper should wait until `pollTimer` is enabled, call `PollDatabase`, and wait until the timer is enabled again. Another helper should point `NxpHost` elsewhere.

The key cases to pin down:
- With a listener that accepts but never replies, `AgentHealthCheck` and `PollDatabase` return within a few seconds.
- `pollTimer` comes back on afterwards.
- Once the real station is restored, the next poll sends the held event with its original `raw_id`, for both Rubezh and Strelets.
- The existing ping, status and DB-error assertions still hold after waiting.
- Ping packets are compared without relying on their order.